The game-table mediators reach their shared singletons through a member called InstanceVriSuf (scene manager, loading overlay, input mask, game camera), and read the player's id through UserIDVriSuf. Other managers in the same methods, such as the audio clip and text managers, already use plain Instance, so access is inconsistent and the suffixed names have no clear meaning. The accessors should be reached as Instance and UserID everywhere, matching the rest of the codebase. Behaviour must not change: loading, door animation, recovery overlay and leaving the chat room should all work exactly as before.

This mediator mixes two access styles. InitLoadCallBack calls RALREVANSceneManager.InstanceVriSuf.Prog_LoadCurrentScene and then, on the next line, RALREVANAudioClipManager.Instance.StartLoadingCur. The door-opening branch, the re-entry branch, the recovery overlay block, the early return in Prog_Restitution, the table cleanup and the reconnect path all go through SSWYUILoading.InstanceVriSuf, SSWYUIMask.InstanceVriSuf and RALREVANGameCamera.InstanceVriSuf, while RALREVANTextManager.Instance appears inside the same calls. The chat-room leave path converts _pProxy.MyInfo.UserIDVriSuf to an int. The suffix is unclear and makes these call sites read differently from every other singleton access.

The goal is to rename the member, not to reshape the calls. Each call site keeps its method, its string key ("gamebase loadassets", "recoverygame") and its z-order argument (ZOrderInfo.LOADING_MEASK, ZOrderInfo.LOCK_MASK). Only the accessor name changes: InstanceVriSuf becomes Instance and UserIDVriSuf becomes UserID. I considered adding Instance as an alias next to the old name, so callers could move over gradually. That would leave two names for one thing. It is better to rename the declarations and update every caller together.

The sibling game mediators have the same pattern. In InitLoadCallBack, the door and desk branches, the recovery overlay, the Prog_Restitution guard and the leave-chat path they use the same InstanceVriSuf and UserIDVriSuf calls, so they need the same edit or the project will not build once the old names are gone. I still have to find the declarations on RALREVANSceneManager, SSWYUILoading, SSWYUIMask and RALREVANGameCamera, and the UserID member on the player info type. They are probably renamed in this same pass, but I need to confirm that Instance does not already exist on those classes with different meaning. A project-wide search for "VriSuf" should turn up any caller I would otherwise miss, including ones in menus or other mediators.

The edge cases are about keeping behaviour, not adding any. After the door and desk branches the recovery overlay is hidden and unlocked first, then shown and locked again only while _gproxy.IsGameing holds, so at most one "recoverygame" overlay remains. That order must stay as it is. The guard in Prog_Restitution still checks head[1] - '0' < 1, clears the overlay and returns before the base restore. In the leave path Convert.ToInt32 still throws when UserID or the friend-table id is not numeric. The rename changes none of this, and I should not try to fix any of it here.

One thing to check: if UserIDVriSuf was a property with a getter that did work, such as lazy loading or formatting, then UserID must keep that getter. Otherwise the value passed to RALREVANChatPack could change. The same applies if InstanceVriSuf creates the singleton lazily: Instance must do the same, or the first access in InitLoadCallBack could hit an object that does not exist yet.

For testing, the main check is that the build succeeds with no "VriSuf" left anywhere. After that, a smoke test of the table flow should cover several cases. A first entry with no game running should play the camera animation and door effect. A re-entry during a game should show the desk, then the recovery overlay with text 230005, and lock input. A restitution command whose second character is below '1' should clear the overlay and skip the base restore. Leaving a table while the chat proxy is connected should send "leavechatroom" with the same numeric ids as before.